This form still launches the sales, purchase, stock-movement, stock-adjustment, production and manifest entry screens (D11, D31, D41, D63, D61, D65) by their old "SeldaFen_" executable names. It also looks for the conversion workbook as "SeldaFen_HenkanMacro.xlsm". The deployed files are now named with the "FkHb_" prefix, so jumping from this screen to an entry program, or converting through the macro workbook, cannot find its file. The form should reference the current file names so these jumps and conversions work again. The screen IDs themselves stay the same.

Today FRM_LZ12_001 keeps six pairs of constants, each pairing a three-character screen ID with an executable name: C_URIINP for D11, C_SIRINP for D31, C_NSKINP for D41, C_CUTINP for D63, C_PRDINP for D61 and C_MACINP for D65. Every executable name is the ID with "SeldaFen_" in front and ".exe" after it. The public C_XLS_CONVERT_FILENM likewise names "\SeldaFen_HenkanMacro.xlsm", a file name that gets joined onto a folder when conversion builds its own folder. Because the installed programs and the workbook now carry the "FkHb_" prefix, every one of these names points at a file that is not there.

The fix is to give each of the six exe constants and the workbook constant the "FkHb_" prefix. The ID part of each name stays the same, so every pair still agrees, as the doc comment above C_URIINP_EXENAME requires. That comment uses "SeldaFen_D11.exe" as its example, so I am updating it to "FkHb_D11.exe" so it does not mislead anyone. I am leaving the PGID constants and the Japanese trailing comments alone.

I could build the names from a shared prefix plus the PGID, which would stop this class of drift. But the existing comments treat each name as a literal kept next to its ID. The same literals also appear in ProcessingDetailForm and ProductionDetailForm, which are moving to "FkHb_D65.exe" and "FkHb_D61.exe" in the same way. Changing the literals keeps this form consistent with those. FRM_LZ13_001 is dropping its exe constants entirely rather than renaming them, so I won't try to unify anything across forms here. A text search for any remaining "SeldaFen_" strings in the project is still worth doing.

The workbook name keeps its leading backslash, because callers append it directly to a folder path. Dropping the backslash would silently produce a fused path. The macro-name constant that follows C_XLS_CONVERT_FILENM must still exist inside the renamed workbook. That depends on the deployed file rather than this code, so it needs a check against the actual "FkHb_HenkanMacro.xlsm".

A test should pin each exe constant to "FkHb_" plus its PGID plus ".exe". That way a future rename of one half of a pair fails immediately. It should also check that C_XLS_CONVERT_FILENM equals "\FkHb_HenkanMacro.xlsm", starting with a backslash. By hand, I'd launch each of the six entry screens from this form, and run a conversion through the macro workbook in a folder containing only the new file names, to confirm both resolve.